The precedence records list in the extension-set response tells editors that its third list setting is another precedence-records descriptor, so editors have no link to the count that sizes the list. It should name PrecedenceRecordsCount as the list's count field, so entries can be edited consistently.

Right now GetListInfo for the precedence records field builds a ListFieldInfo<OamExtensionSetPrecedenceRecord> with nulls for the first, second and fourth arguments. The third argument is a new PrecedenceRecordsResponseFieldDescriptor, the same descriptor that is describing the list. The comment explains that as "each entry described by another instance of this descriptor". So the list is being pointed at itself rather than at the field holding its length. The fix is to pass a PrecedenceRecordsCountResponseFieldDescriptor there instead and update the comment to match.

The same self-reference exists in the sibling responses: Data, Ports, Entries and Rules. Each of those should get the matching *CountResponseFieldDescriptor in the same way. I'm keeping the other three arguments null rather than inventing length bounds, because the current code gives none for this list.

A test should assert two things about the returned list info for this field. First, its count field is a PrecedenceRecordsCountResponseFieldDescriptor and not the list's own descriptor. Second, the other three settings remain null.